The desktop app no longer builds against the current core and persistence libraries. Several shared names have changed: the squad mode values, the career phase used during a season, the loan transfer kind, a parameter of the initial cash calculation, and one optional argument of the new career options. Views and view models still use the old names. The new career wizard in particular has to compile again and behave exactly as before: the same default squad mode, the same selection flags and labels, the same starting cash preview. We also want desktop tests that exercise a real career on the shipped pack.

The new career wizard view model still uses the old vocabulary of the engine. It defaults `_selectedSquadMode` to `SquadMode.RealPlayers`. It compares against `RealPlayers` and `FictionalPlayers` in `IsRealPlayersSelected`, `IsFictionalPlayersSelected` and `SquadModeDisplay`, and assigns them in `SelectSquadMode`. It passes `useCurrentClub: true` to `FinancialEngine.CalculateInitialCash`, and it builds the options record with `SelectedClubLogoPath: null`. The core now spells the enum members `Real` and `Fictional` and names the cash parameter `isPlayerControlled`. The options record no longer takes a club logo path in that slot; the slot now takes `SaveId`. So the view model fails to compile, and the fix is to follow the new names.

I will rename and not add aliases or shims on the library side. The rename is deliberate, so keeping obsolete names would only let old spellings creep back. Every use is a plain reference, with one exception: the string key coming from the view. `SelectSquadMode` maps the key "Fictional" to the fictional mode and anything else to real. That key belongs to the XAML and is not an enum name, so it stays exactly as it is. The mapping keeps real players as the fallback and as the field default, so a new wizard still starts on real squads, and the Portuguese display strings stay as they are.

For the options record, I pass `SaveId: null` by name where the logo path used to go. I believe null means "let the service generate an id", but that needs a look at `CreateCareer`. I keep the positional seed, difficulty and negated sacking flag in order. `CustomClub` and `SquadMode` stay named. The same sweep has to reach other desktop code:
- `CareerPhase.Regular` becomes `InSeason` in the shell's gating and market-window checks.
- `TransferKind.LoanIn` becomes `Loan` in the league transfer item's badges.
- The dashboard and squad view model constructor parameters are now `initialSnapshot` and `onDataMutated`.
I also still need to check any other files the compiler flags.

For tests, I want a desktop test project that runs real careers against the pack shipped beside the solution, using temp save folders. One test should pin that the wizard defaults to real players and that `SelectSquadMode("Fictional")` flips both selection flags. A heavier fixture should play a full season round by round without the player's match. It should check three things: a round the club sits out still completes its cup fixtures and advances the round counter; finances record ticket sales and wages; marking news as read lowers the unread count by one.